Closing the formula plan page does not end its background refresh. The polling loop keeps running, and late responses still try to update a form that is gone. Separately, the copy button can put outdated text on the clipboard after the plan refreshes. Refreshing should stop when the page closes, and copying should always reflect the current plan and selected option.

The refresh loop runs while `isUpdate <= 7`, and `isUpdate` only rises on responses that carry plan text. Failed or empty responses never end it, so after the form closes it can keep firing requests indefinitely. The RestSharp callback then checks only for an OK status before marshalling updates back with Invoke, which likely throws once the window handle is gone. I will make the loop also stop when `IsDisposed` is true, and make the callback require `IsHandleCreated` as well as OK. That seems simpler than cancelling pending requests, because stray late responses are simply ignored. There is still a small race between the handle check and the Invoke, which is worth keeping in mind.

For copying, `copycode` is probably derived from `code` inside `rb_CheckedChanged`, so it goes stale when a refresh changes `code` without the radio selection changing. Before copying, I will re-run `rb_CheckedChanged` for whichever of rb1–rb4 is checked. A test should refresh the plan, then copy, and confirm the clipboard matches the new plan in the selected form. It should also close the form mid-poll and confirm no exception is raised.